The display-name helper for game modes still checks for the old classic mode. The GameMode enum now has QuickPlay, Arena, TwoVersusTwo, Custom and Onboarding, so quick play should again show as "PLAY". Clan battle keeps its fixed label, and every other mode shows its upper-cased name.

GetDisplayName returns "CLAN BATTLE" for clan battle. Otherwise it returns "PLAY" only when the mode equals GameMode.ClassicOld, and for anything else it upper-cases the enum name. The GameMode enum now defines QuickPlay = 0, Arena = 1, TwoVersusTwo = 2, Custom = 3 and Onboarding = 4, and it has no ClassicOld. The comparison therefore refers to a member that no longer exists. The quick-play mode is what the "PLAY" label is meant for, so I point the check at GameMode.QuickPlay and update the doc comment to say quick play instead of classic.

The clan battle branch's condition is outside what I'm touching, and it still needs a look against the new enum. The others would then read "ARENA", "TWOVERSUSTWO", "CUSTOM" and "ONBOARDING". That last one may be fine, or it may want its own label later. A test should pin QuickPlay to "PLAY", Arena to "ARENA", and TwoVersusTwo to its upper-cased name.